Paging through a SharePoint list always fetches 7000 rows per page, no matter what chunk size the caller asks for. Also, if one page fails, the enumeration just stops. Callers then treat a truncated list as complete. Page size should follow the caller's request, and a failed page should surface as an error.

Right now the CAML ViewXml is a plain verbatim string with a RowLimit of 7000 baked in. Any chunk size the caller wants is ignored, and that size is probably already available in the method as chunkSize. I'm turning the string into an interpolated verbatim string so RowLimit takes chunkSize. The XML attributes use single quotes and there are no braces, so interpolation won't clash with anything. Whether chunkSize is checked for zero, negative, or oversized values before it reaches the query still needs a look.

For the error path, the catch block prints the exception, sets failed, and the following if (failed) ends the loop. Whatever pages have already come back look like the whole result. I'll keep the console write and rethrow with a bare throw so the original stack is kept. I'll update the comment so it no longer promises a quiet stop. I could return a success flag instead, but that would change the caller contract more widely. Once the rethrow is in, failed is still set just before the throw but its check can never be true, so they can be tidied later.

Tests should check two things. RowLimit must carry the requested chunk size. An exception on a later page must reach the caller rather than ending in a short result.